Two customer and money gestures have no test that drives them through the real controls. One is pressing the save shortcut (Ctrl+S) while typing in the credit limit box on the customer credit page. The other is clicking the ✕ close mark on the surface for putting money into an account. Other pages are having their row, chip and sort buttons checked by clicking the actual buttons. These two need the same kind of check, so that a change to how the controls pass on input cannot quietly stop a limit from being saved or the funding surface from closing.

Alongside this, some handlers in other views stop taking custom event args. The suppliers tab's row handler used to get a SupplierRowInvokedEventArgs, and the report page's chip handler used a ReportFrameKeyEventArgs. Both now take a plain RoutedEventArgs and read the row from the sender's DataContext or the key from its Tag. Wiring like that only breaks when you click or press keys, and view-model tests never touch it. The existing tests in CustomersMoneyStaffTests mostly call view-model methods such as EditLimitAsync or SetCreditAsync. So I am adding tests that go through the visual tree, as the purchases and reports tests now do.

For the credit limit, I open NavigationDestination.CustomerCredit for a customer who owes money. I start editing that customer's limit, set the mode to Fixed and type "3000" into LimitText. Then I put focus in the first visible TextBox inside the CreditLimitPanel and send Ctrl+S through the window. Focus has to be in the box itself, because the shortcut should work while typing and not only from some outer container. The layout needs updating before the descendants can be found. The check is made against the stored customer, not the view model: it waits until Customers.Find(uid).Credit.Limit equals 3000 in the host's base currency. The save is async, so StartTests.Until carries the wait.

For funding, I begin an inbound funding on the branch's first account, take the first entry of the account list, and assert that the begin succeeds. Then I host MoneyAccountFundingSurface modally in a real ShellWindow, which means the close mark only exists once the surface is shown and laid out. I find the single Button whose content is "✕" and raise a Click on it. After that, IsOpen must be false. At the end I close the shell so no window is left behind for later tests.

I raise the Click event directly rather than simulating pointer input, the same way the other new tests do. That still covers the real handler path from button to model, which is where a change in the arguments would show up. If more than one ✕ button appears, the Single lookup will fail, and that is worth knowing too.